Opening a stall door leaves the interact prompt stuck on screen. This happens for a door that reveals contents and for a run-once door. The opening turns the door's script off, so nothing hides the prompt when Claire walks away. The prompt should disappear as soon as the door can no longer be used.

Separately, a door that starts with its open or closed material should begin in the matching state, and it does not do so today.

In Update, once Claire is in range and presses E, openStall runs. The opening probably sets enabled to false, which matches what the tests expect. The block below it then shows the HUD when ContainerObject is null or the door is still shut. For a RunOnce door with no container, that block actually re-shows the prompt right after opening. For a container door, it simply stops touching the HUD. Either way, Update no longer runs afterwards, so the out-of-range path never hides the prompt. My fix is to require enabled before showing the HUD, and to add an else branch that hides the prompt when Area was set, clearing HUDActive and Area. Hiding it in the same frame is simpler than hunting down every place that disables the component.

Awake has a separate problem. It compares renderer.material with OpenDoor and ClosedDoor. Reading material hands back a per-renderer instance, so these comparisons never match. Switching to sharedMaterial fixes that.

A test should step in range of both a container stall and a RunOnce stall. It should assert the HUD is visible, press E, then assert the door is open and disabled and the HUD is hidden.